The sewer-to-SWMM export does not behave like a sewer export. When it opens, the file picker's title asks for the Excel file to export the water-supply network (ACUEDUCTO) to EPANET. The suggested output name is "ModelWater.inp". Users can easily pick the wrong workbook or overwrite a water model.

A worse problem shows up when the workbook fails its checks. The export goes on turning sheet rows into objects anyway. Bad or missing data then breaks it partway through, and the user never gets the list of problems.

The picker title and the default file name should both refer to sewer/SWMM. A workbook that fails validation should produce the full validation report, not a crash.

The SWMM export opens by asking for a workbook through `Utilities.GetPathFile`. The prompt text is "Archivo Excel para exportar ACUEDUCTO a EPANET". Later, `ClassOLEDB.CreateTextFile` suggests "ModelWater.inp". Both look copied from the water-supply export, and both are wrong here. I am replacing them with "Archivo Excel para exportar ALCANTARILLADO a SWMM" and "ModelSewer.inp".

The real fault is in validation. The code runs its checks and records any failure on `ExcelObj.IsError`. After that it still walks `row_swmm_startlink`, `row_swmm_junctions` and `row_swmm_conduits` to build `Class_SWMM_Flow_StartLink`, `Class_SMH` and the conduit objects. The existing comment admits this: the loop "runs even when the sheet failed its checks" and depends on `row_swmm_startlink` having been loaded. The rows can contain exactly the values the checks just flagged. When that happens, `Convert.ToDouble` on a value like INFLOW_BASELINE, or a lookup of a missing column such as `Row["ID_LINK"]`, probably throws. That exception skips the point further on where `if (ExcelObj.IsError) throw new System.Exception("3")` ends the validation section. The user sees a conversion error instead of the accumulated report. A row collection that was never loaded would fail the same way.

I could throw as soon as the first check fails, but that would cut the report short, and I want every problem listed at once. I could also wrap each conversion in a try/catch, but that hides the cause and scatters error handling through the code. The simplest fix is to guard each of the three loops with `!ExcelObj.IsError`. With the guard, rows are turned into objects only when every check so far has passed, and control still reaches the existing throw, which handles reporting. I am also rewriting the startlink comment, since its old claim becomes false.

The code between the conduit loop and the throw still needs a look, so I am not assuming what it does. Anything else there that reads the rows or uses `listMHs` or `_classStartLink` may need the same guard, because those collections are now empty on failure.

A test should build a sewer workbook with a deliberate fault, such as a non-numeric INFLOW_BASELINE or a conduit that names a missing node. It should then check that the export ends with the validation report, without a conversion exception, and that no .inp file is written. A second test with a clean workbook should confirm the export still runs, and check the picker title and the "ModelSewer.inp" default name.